Two low-level helpers give wrong results. Moving a handle into an object that already holds one leaks the old handle. Checked 32-bit addition only catches overflow past int.MaxValue, so a large negative sum can silently wrap instead of failing. Both should behave correctly: move-assignment releases what it replaces, and addition rejects any out-of-range result.

MoveHandle reads the handle from h, zeroes h, and stores the handle into self. It never looks at what self already held, so move-assigning onto a live handle drops that handle without closing it. I close self's existing handle first, but only when self differs from h and the stored value is nonzero. A self-move must keep its handle, so it must not close it. An empty target has nothing to close. The read-before-zero ordering stays as it is.

TryAddInt32 computes 2147483647 - tLeft and compares it to tRight. That covers only the upper bound, and the subtraction can itself wrap when tLeft is negative. Rather than add a second subtraction-based check for the lower bound, I widen to long, add once, and test the sum against both int limits, which rules out any intermediate wrap. The error code stays the same. Tests should check that 2147483000 + 1000 is rejected, that int.MinValue + (-1) is rejected, that exact boundary sums pass, and that a self-move keeps its handle.